When "Save as" fails to write the chosen file, the failed path stays remembered, so the next plain Save quietly targets that broken location, not the file the user last saved. Also, a plain Save to a remembered path that can no longer be written should show the usual save-error message and report failure, not count as saved.

Right now SaveAs_File_Work assigns sfd.FileName to Save_File_Name_Path before calling Save_File. Its catch shows the error, but the new path stays stored, so a later Save_Menu_Click reuses the failed path. Save_File_Work calls Save_File with no guard and sets temp = 1, so an exception leaves it before it returns any result. Save_Menu_Click also calls Save_File directly when a name is known. I could stop storing the path until after Save_File succeeds. But Save_File writes to Save_File_Name_Path, so the path has to be set first. So I keep the prior value in a local and put it back in the catch. For plain saves, I wrap Save_File in Save_File_Work with try/catch. temp starts at 0, is set to 1 only on success, and the catch shows id_form1_Save_File_Error_Message. Save_Menu_Click then goes through Save_File_Work, so both save paths behave the same.

The test points "Save as" at a file inside a folder that does not exist. It checks that the error message appears, then that a plain Save still reports completion to the old path. Then it sets the missing path directly and checks that Save_File_Work shows the error and returns 0.